The development client controller is full of bare numbers that repeat values defined elsewhere. These include the fixed tick length, the capacities of its player, NPC and area-effect collections, the area-effect pool warm-up target, the per-frame datagram poll limit, the front tab-target tier, and the movement-axis range. If any shared limit or rate changes on the protocol or simulation side, this file silently drifts out of step. Every such value here should come from the one place that owns it, so client presentation, pooling and input encoding stay consistent with the protocol and simulation they mirror.

Right now the controller hard-codes several values. The fixed tick is 1/60 of a second. The player view dictionary, stale player list and pending combat-visual queue are sized at 256. The NPC collections use 64, and the tab-target candidate list uses 320, which is simply 256 plus 64. The area-effect dictionary, pool and stale list use 32. The warm-up routine stops creating views once `_createdAreaEffectViewCount` reaches 32, and `AreStressPresentationResourcesReady` checks the same 32. `UpdateNetworkClient` calls `_client.Poll(256)`. Tab targeting compares `rank.Tier == 0` for the front tier, and `ToNetworkAxis` scales and clamps using 32767.

None of these numbers is owned by this file. Each one copies a fact that lives elsewhere: the simulation rate, the replication caps in `ProtocolConstants`, the client's per-poll datagram limit, the ranking tiers in `TabTargetRanking`, and the axis range of `MovementIntent`. The risk is drift. If the protocol raises `MaxReplicatedAreaEffects`, the readiness check here would report the pool as ready at the old count. Some area-effect views would then be created mid-frame during a stress run. The 320 for tab targets is especially fragile, because it only stays correct while two other numbers stay unchanged.

The fix is to reference the owning definitions directly: `SimulationRate.SecondsPerTick`, `ProtocolConstants.MaxReplicatedPlayers`, `MaxReplicatedNpcs` and `MaxReplicatedAreaEffects`, `DevelopmentProtocolClient.MaximumDatagramsPerPoll`, `TabTargetRanking.FrontTier`, and `MovementIntent.MaximumAxis`. I write the tab-target capacity as the sum of the player and NPC caps, so it follows both automatically. I could instead add local private constants with nicer names, but that only moves the duplication around. Shared constants let the compiler carry any future change. The same work is happening in neighbouring files, such as the player view using `AxeSwipeDefinition` and render queues using `RenderQueue.Transparent`, so this file should match.

There are a few details to watch. `FixedTickSeconds` is a `const double`, so `SimulationRate.SecondsPerTick` must also be a compile-time constant, and a double or a type that converts to one. `ToNetworkAxis` multiplies a float by `MovementIntent.MaximumAxis` and negates it for `Mathf.Clamp(int, int, int)`. That only compiles cleanly if `MaximumAxis` is an integral constant, which it probably is. It also has to remain 32767, not 32768, or the `(short)` cast could overflow at +1. I need to check that. `TabTargetRanking.FrontTier` must have the same type as `rank.Tier`. `DevelopmentProtocolClient.MaximumDatagramsPerPoll` still needs a look to confirm it is accessible and currently equals 256, so polling behaviour doesn't change by accident.

The comment in the warm-up routine still says "32 views". It should either stay accurate or be reworded so it stops implying a fixed number. Outside this file, the other client views get the same treatment for their own literals. None of that requires changes here, but the shared constants must exist before any of these files compile.

For tests, the warm-up should stop exactly at `ProtocolConstants.MaxReplicatedAreaEffects` created views. `AreStressPresentationResourcesReady` should flip at that same count. `ToNetworkAxis` should map 1 to `MaximumAxis`, map -1 to its negation, and never produce -32768 for inputs beyond the range. An assertion that `FixedTickSeconds` equals the shared simulation tick would also catch rate drift cheaply.